When the home screen opens while either tutorial (the after-intro one or the main one) is still at its Start state, the home screen's Start setup bails out partway through. The badges, mission reset, slide-in animation, canvas hiding and banner never run, so the home screen can come up in a half-initialised state during onboarding. Only the new-day bonus and free spin, and the same-day VIP combo offer, should wait for a later home visit. All the other home setup should run normally even while a tutorial is at its Start state.

Right now Start has two early returns keyed on `tutorialAfterIntro.stateTutorial == StateTutorial.Start || tutorialManager.stateTutorial == StateTutorial.Start`. The first is in the new-day branch, nested inside the check that no rate, setting or bonus dialog is active. The second is in the same-day branch, inside `UserObject.isOpenApp`. Either return leaves Start entirely, so everything after these branches is skipped: badges, mission reset, slide-in, canvas hiding, banner. The existing comment says as much. The intent was only to hold back the popups during a tutorial, but a bare `return` is far too blunt for that.

I'm folding the tutorial condition into the guarding `if` of each branch. In the new-day branch it joins `typerHome == TYPE_SCREEN.HOME`, so `DelayBonus` and the `spinFree` increment with `UtilsGame.SetSpinFree` are both deferred. Control then falls through to the rest of Start. In the same-day branch it joins `isOpenApp`, so the VIP check and the clearing of `isOpenApp` are skipped. The flag therefore stays set and the offer is retried next visit, which matches today's behaviour for that flag.

There is one semantic shift. Before, with a dialog already open during a tutorial, the return was never reached and the free spin was granted. Now it is withheld whenever a tutorial is at Start. I think that is more consistent, but I need to confirm the new-day condition is evaluated again on a later home start. Probably the day gets recorded by the bonus path rather than up front, and I still need to check that before relying on it. Otherwise a player could lose that day's spin. I'll update the comments that describe the old skip-everything behaviour. A test should cover both branches with a tutorial at Start and assert three things: the rest of the setup still runs, no bonus, spin or VIP offer appears, and `isOpenApp` remains true.